While a drawing is being opened, the floor tabs are rebuilt, and that rebuild can set off the floor-change handling before the rest of the screen is ready. This can fail, especially for a project without outdoor units. Opening a drawing should build the floor tabs quietly. Switching floors afterwards should work as before.

Right now initializeFloorTabs clears tabControl_Floor and adds one page per row of Utils._dt_D_FloorDraw, with FloorIndex as the Tag. tabControl_Floor_SelectedIndexChanged stays attached to the Selecting event the whole time. The handler's name does not match that event, which is unclear but works. Clearing and adding pages can change the selected tab, so the floor-change logic may run against layers and lists that are not set up yet. I am also making the layout tab helpers tolerate an empty or unselected tab control, and keeping one empty layout page when a project has no outdoor units.

I detach the handler before Clear and attach it again after the loop. A boolean "initializing" flag is the other option, but the detach and reattach keep the guard inside this one method. The -= does nothing if the handler is not attached, so after the method runs it is attached exactly once if it was attached at most once before. I still need to check that nothing else attaches it a second time. A test should build the tabs and see that the handler never fires. It should then check that the handler fires once when the user picks a floor.